The end-to-end test ("teste fim a fim") reports success whatever the SAT returns. A rejected test sale still comes back with SucessoOperacao set to true. A successful test reply can also have its fields handled a second time as if it were a normal sale reply. Success should follow the return code as it does for sales, and the test reply's fields should be read once, using the test layout.

In the testeFimAFim branch, the code sets retorno.SucessoOperacao to true before looking at aTmpRetorno[1]. A rejected test sale therefore looks like a success to callers. The shared block further down is gated only on retorno.CodigoRetorno ending in "000", so a successful test reply falls into it too. That block is written for the sale layout, and its comment says it unlocks the CFe fields. It probably re-reads or overwrites what the test branch already took from its own positions (description 2, SEFAZ code 3, message 4, CFe 5, emission time 6, key 8).

My fix is to set SucessoOperacao from the trimmed code ending in "000", the same rule the sale path uses. I also exclude testeFimAFim from the later block rather than trying to make that block layout-aware, since the test branch already reads everything itself. A null code still trims to an empty string and counts as failure. The MFE branch elsewhere has the same always-true pattern, and I fix it the same way so the two stay consistent. A test should run TesteFimAFim against a valid sale and check that IsValido and SucessoOperacao are true and that CodigoRetorno is "09000". It should also check that ChaveAcessoCFe matches CFe followed by 44 digits and equals the infCFe Id in ArquivoCFeSAT, which shows the fields came from the test layout.